The application hangs when a text box scrolls while the feed threads are running. It freezes for good and never recovers. Scrolling any text box, such as the spontaneous text box, must stay responsive while the feeds run, because users scroll routinely during a session.

The freeze seems to come from a feed thread that pumps messages while a text box on the UI thread scrolls. The scroll produces an expose event. The feed thread's pump takes that event, and the UI thread then waits for a reply that never arrives. That points to background threads that touch the message queue, probably by pumping or by creating handles off the UI thread. The real fix probably sits in the feed code, so that only the UI thread handles UI messages. I still need to look at where the feeds pump or call into controls, rather than putting guards around each scroll.

To pin this down, I want a test in FeedTests that reproduces it. It opens SpontTextPage and, 300 times on the UI thread, fills txtSpontTextPrimary with 60 lines. It puts the caret at the start on even rounds and at the end on odd rounds, then calls ScrollToCaret. It sleeps 5 ms between rounds so the feed threads can interleave. At the end it checks that the text still reads back, which only works if the UI thread never hung.